Several mission problems need fixing. A second body enemy cannot be killed once an earlier one has been. A shot that hits a body or a wall does not clear the enemy alert state that enemies actually use. After a completed mission pauses the game, the next level stays frozen. Each should behave as a player expects.

In Hit_Body_main, the body-shot branch increments number_of_shoot and awards the kill only when it equals 2, but it never resets the counter. The first body enemy dies as intended. After that the count only climbs past 2, so later body enemies probably never die. I'll reset the counter inside that branch rather than making the check `>= 2`, which would make every later hit an instant kill. The same class clears Attack_on_Player.alert on hits. EnemyTests had to set get_Alert by hand, which suggests get_Alert is probably the flag enemies read, so all three places should clear get_Alert. The mission test's assertion moves to get_Alert too, and that test needs a second look. Finally, the mission-complete dialog sets Time.timeScale to 0 and nothing restores it, so Player_Health's Start should set it back to 1.

For tests, the mission test spawns a second "Body" enemy off to the side. After the first kill it places that enemy in the line of fire and asserts it is destroyed within two steps. In the level-complete test, the loaded Scene_2 has to actually be built, so I'll add a parameterless Scene.Mission() that sets up objects in the current scene. After one step there, I'll assert the time scale is 1 again.